The generated stdio MCP launch arguments always prefix the database connection string with "DataSource=". This breaks non-SQLite providers, whose configured connection string gets mangled. A SQLite path should still be written as DataSource=path, and any other connection string should be passed through unchanged.

The argument builder in this page yields the MCP host settings. For the connection string it always emits "DataSource=" followed by DbPath, and a comment says this form is used every time. That only fits SQLite. I believe DbPath probably falls back to the raw Config.Database.ConnectionString when no Data Source path can be parsed from it, for example a Postgres string. In that case we end up with "DataSource=Host=...;Database=...", which is invalid. I still need to check how DbPath is computed to confirm this.

I won't add a provider switch here. I'll compare DbPath with Config.Database.ConnectionString. If they are equal, nothing was extracted, so I pass the string through as it is. Otherwise I keep the DataSource= form. One edge case: a bare SQLite path configured as the whole connection string would also be equal and pass through without the prefix. SQLite may or may not accept that, so it needs a check. A test should assert that the Postgres-style string appears verbatim and that a SQLite Data Source still comes out as DataSource=path.